Round-end scoring is broken. Players get nothing for collecting stars unless they collect every one: 2 of 4 scores zero. The collision ratio is also computed against the wrong obstacle count, so hits are judged against a count of 1. Scores should reflect partial collection and the real fraction of obstacles hit in the round.

When the round ends, the code sets ObstacleGenerator.Instance.obstacleCount to 0 so the generator tears down the obstacles. Only after that does it call CalculateScore. Inside CalculateScore, the divisor Math.Max(obstacleCount, 1) therefore always comes out as 1, so the collision ratio is just the raw collision count. Both ratios also divide one integer by another. That means Collectibles / collectibleCount truncates to 0 for anything short of full collection. This is why the scoring only ever rewards perfect rounds.

The fix has two parts. First, I call CalculateScore before zeroing obstacleCount, so the score reads the round's real count, and the destroy-on-zero behaviour still happens afterwards. Second, I cast the numerators to float, so 2 of 4 gives 0.5 and 3 of 10 gives 0.3. I keep the Math.Max guard against a zero divisor. The var types now become float, so I still need to check how the rest of CalculateScore combines these ratios with scorePerCopy, and whether it stores the result into uint scores, where rounding may matter. A test should pin down partial ratios and make sure the obstacle divisor is the pre-reset count.